The detector and the hardware page refer to the role and bundle option values by names these enums do not define, such as ALL, PRIMARY, FORCED, Auxillary and MainAndAux. Their code cannot build against these enums. Both naming styles should work with unchanged values, and an "always used" option is needed.

The role enum has Incompatible (zero), Primary (0x01), Companions (0x02) and Secondary (0x04). The option enum has Checked (0x08), PrimaryBundle (0x10) and SecondaryBundle (0x20), plus AllPossible and BundleCategory. The other callers use their own vocabulary. I don't want to rename the existing members and break current callers. So I add aliases that resolve to the same underlying values: Auxillary maps to Companions, MainAndAux to Primary | Companions, ALL to AllPossible, PRIMARY and AllPrimaryCompatible to PrimaryBundle, SECONDARY to SecondaryBundle, FORCED to Checked, and CurrentCompatibleOnly to BundleCategory. The one genuinely new option, UsedAlways, takes 0x40, the next bit after SecondaryBundle. I still need to check that no other member already uses 0x40.

Aliases have side effects. ToString on an aliased value may print either name. Enum.GetValues returns repeated values. Any switch that lists both an original and its alias as cases won't compile. Those spots need a look. I also need to check whether AllPossible is meant to be a mask of every option. If it is, it should probably include UsedAlways. Tests should confirm that each alias equals its original member and that UsedAlways does not overlap any existing bit.